ConfigurationDirectory picks between the per-user and shared registration folders, but it does so through an extra temporary variable that is assigned once and immediately returned. This adds noise to a small helper. Simplify it so it reads directly, with identical behaviour for both per-user and all-users callers.

Right now ConfigurationDirectory builds two paths: the LocalApplicationData folder and the CommonApplicationData folder, each with the TelroVo\Registration suffix. It then stores the pick based on bAllUsers in sAppConfig and returns that variable. The local adds a declaration and an assignment but carries no meaning the conditional expression doesn't already express. I'll drop sAppConfig and return the ternary directly.

I'm keeping the two named path variables because they document which folder is which. Collapsing everything into one expression would hide that. Behaviour must not change. With bAllUsers true the result is the CommonApplicationData path, and with false it is the LocalApplicationData path. Both still end with a trailing backslash. Callers should need no changes since the signature stays the same. A test should assert both branches: each returns the expected special folder joined with the same suffix, trailing separator included.